The comment in the test LeftDragFromTheTopEdgeFoldsTheSheetInHalfTowardThePointer opens with "Then fold the left half over", which points to an earlier step it never describes. It should explain the whole scripted sequence in order, so readers can follow the test without working out the command string themselves.

The test's comment starts in the middle of the story: "Then fold the left half over and press beside its top-left corner". The script first centers the sheet, presses R and drags from (384, 896) up to (384, 128), folding the top half down. Only after that do the left-half fold and the press at (-0.6, 0.3) happen. Because the comment leaves out that first fold, "Then" refers to nothing, and the expected sizes 36, 18 and 7.37 are harder to tie to the steps.

I'll rewrite the comment to open with the top-half fold and keep the same claim: the drag starts from the corner (0, 0), as a press on it does (7.37), and not from (-0.6, 0) off the paper. The command string and the assertion stay as they are, so the test still checks exactly the same behaviour. Only the wording changes, reflowed over three lines.